When a supervisor exam starts, the mnemo display is given the start conditions before the valves have been set. Its pumps logic then reads the throttle selection from stale valve states. Starting the exam should leave the mnemo and pumps logic reflecting the throttle actually chosen.

SetConditions currently calls SetStartConditions on the conditions supervisor, then SetConditionsToMnemo, then SetValvesStates with whether _throttle is Throttle._1, and finally SetStartValues on the pumps logic. The mnemo's pumps logic works out which throttle is selected from the valve states, not from _throttle. Because SetConditionsToMnemo runs before the valve setter, that logic sees whatever valve states were there before, so the selection can be the previous or default one.

The smallest fix is to call the valve setter before the mnemo call. I could instead pass the throttle into the mnemo explicitly. But the mnemo already gets the whole object and decides from the valves, so reordering keeps both consumers' contracts unchanged. The header comment, which describes a fixed order, should say that the valves come before the mnemo and why. The conditions supervisor call stays first and SetStartValues stays last. A scene test should start an exam with each throttle selected and check that pressures respond through the chosen throttle.